The ZW-REC settings code no longer builds against the communication library. Proxy reads and writes now return an integer protocol status rather than the old ErrorCode enum. The IP-address change path in the settings view model still compares against ErrorCode.ERROR_NONE. It has to compile again and still report success or failure correctly after the device IP write.

The settings view model writes the new IP address to MODBUS_REG_ENET_IP_ADDR through DeviceVM.Proxy.Write. It keeps that result in an ErrorCode variable. Later it checks err == ErrorCode.ERROR_NONE before telling the user the address changed and setting IsBusy. Proxy.Write now hands back an int, so both the declaration and the comparison break. In the device view model the same calls are being changed to compare with (int)ProtocolError.ERR_NONE, and this file should follow that convention so the code stays consistent. I'm not wrapping the int in a new enum or helper. That also means adding a using for Peldenor.ZWRec, which the device view model also adds.

Only the first write, the IP address, is captured in err. The mask and gateway writes that follow don't feed into the success check. That behaviour stays as it is. I write the comparison as Sensor.ProtocolError.ERR_NONE, qualified from the Peldenor namespace; I should confirm it resolves to the same type the device view model uses. A test should check that a zero/ERR_NONE return from the IP write leads to the "IP Address Changed" status, and that any other code does not.